The insert trigger on PXA_PosXArt duplicates rows when a multi-row insert contains repeated IDs. Today, two rows that both carry id 0 or NULL are each written twice, both under one freshly generated id per pass. Rows sharing the same positive id are likewise copied once for every matching pass. Each inserted row should end up in the table exactly once, under its own ID, with a generated ID when the incoming one is NULL or at most 0. The comment above the trigger text should describe that behaviour.

The trigger opens a cursor over PXA_ID from INSERTED. For each fetched @id it works out @ustalony_id, fetching a fresh one from spPodajIDDlaTabeli when the id is NULL or at most 0. It then inserts from INSERTED every row where ISNULL(PXA_ID, 0) = ISNULL(@id, 0). The cursor visits each row, but the insert filters by value, so a fetch matches every row that shares its id. With two zero-id rows there are two passes. Each pass copies both rows under that pass's generated id, which gives four rows. Positive duplicates multiply the same way. The comment above the trigger text even records this.

The cause is that the id cannot identify a single row. INSERTED has no other column I can trust to be unique, so I am giving each row its own key. At the start I will copy INSERTED into #PXA_Dodane with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)) AS NrWiersza_Dodane. The cursor will then select NrWiersza_Dodane and PXA_ID from that temp table. The per-row insert will read from #PXA_Dodane, filtered on NrWiersza_Dodane = @nr_wiersza. The arbitrary ordering is fine because the number is used only to match each row back to itself. I keep @id for the existing id logic, which stays the same. I also rewrite the comment to say each row is inserted once under its own ID.

The temp table is created with SELECT ... INTO, so its columns follow INSERTED and the explicit column list in the insert still resolves. I should check whether the trigger can fire re-entrantly or more than once in a session, because the fixed temp table name could then collide.

Tests should cover these cases. Insert ids 0 and 57 and expect two rows, the first with a generated id and the second with 57. Insert two rows with id 0 and expect exactly two rows with distinct generated ids. Insert two rows with the same positive id and expect exactly two rows, not four.